The Autodiscover calls for user settings, domain settings and federation information decide whether a response failed by comparing its error code with the wrong "no error" value. A successful response can therefore be treated as a failure and raise an AutodiscoverException. Callers need successful lookups to return their settings, and only genuine server errors to throw.

After each of the three Autodiscover requests, the code throws an AutodiscoverException carrying the response's ErrorCode and ErrorMessage whenever the response is non-null and its ErrorCode differs from ErrorCode.None. The success value a server reports is NoError, so that comparison is wrong. The Autodiscover ErrorCode set probably declares NoError as its first value. If it also has a separate None value, possibly placed last as in the other value sets, then every successful response differs from None and throws. I compare against ErrorCode.NoError in all three places. I avoid making None an alias of NoError in the enum, because the ErrorCode values may also be parsed from response strings, and that alias could hide a response that really carries no code.

A null response still skips the check, as it does now. The AutodiscoverException keeps receiving the server's code and message unchanged. I still need to check that the ErrorCode converter maps the "NoError" string to NoError. A test should run GetUserSettings, GetDomainSettings and GetFederationInformation against a stub answering NoError and expect a normal result. It should also check that a real error code throws with that same code and message.